The test host's helper for waiting on files the app writes in the background only returns the file's text. That cannot serve a test that needs the file's raw bytes, such as a downloaded image stored for the reading list. Tests should be able to wait for a file and then read it however they need.

Right now the host helper ReadWhenWrittenAsync polls for a path under AppFolder until the file exists, with up to 250 tries at 20 ms each. It then waits another 50 ms and returns File.ReadAllText. That is fine for JSON, but a reading-list test has to check the first byte of a stored image, and reading it as text would be wrong. Rather than adding a second byte-reading variant, I'll have the helper return the full path and rename it WaitForFileAsync, so each caller picks File.ReadAllText or File.ReadAllBytes.

The existing most-recent test calls the old method, so it has to switch to File.ReadAllText over the awaited path, and that needs a System.IO import. Its assertions stay the same. The timeout still falls through silently if the file never appears. The read then throws, which is acceptable as a test failure. Any other callers of the old name probably need the same update.